A simulated schedule run that was interrupted while traversing (for example, saved while moving or waiting for its route) does not pick up where it left off. It should re-plan from its saved movement and retained history, depart again straight away if it was moving or waiting for a route, and otherwise carry on from its next tick. A resumed departure that fails must release what it took, or be cancelled if the release fails. Resumed legs must also keep their found paths and the final stop point, and must stop wherever the schedule requires a wait or delay.

The runtime already rebuilds a schedule when it resumes mid-way. It pads FoundLegs with nulls for the legs already run, so indices still match schedule leg indices, and stores the result in directPaths under the run id. What it lacks is a traversal-specific continuation. Nothing re-plans an interrupted traversal from its saved movement, and nothing decides whether the train has to depart again. I am adding a private ResumeTraversal(Run, AuthoredScheduleDefinition) for that. It calls PreflightRun with the train id, the schedule, the saved Traversal movement and the first retained index. That index comes from Cycle, then Shuttle, then Traversal, and defaults to 0. On success it installs the plan and resets PlanOffset to 0. A run saved as "moving" or "waiting-route" departs again at once through DepartTraversal. Any other stage just clears ResumeRequired and Reason and carries on from its next tick.

The failure path needs the most care. DepartTraversal can throw InvalidOperationException, IOException, ArgumentException or OverflowException. I catch exactly those, the same set as the existing departure guard, and turn them into "simulation_schedule_departure_failed". Anything else still propagates. When the departure is refused or fails, I call ReleaseFailedDeparture and drop the plan. If the release succeeds, the run goes back to its saved state, so a later resume can try again. If the release itself fails, the run cannot stay resumable. I clear ResumeRequired, move it to "cancelling" with no remaining delay, record the release failure as its reason, and bump revision so observers see the change. In both cases the method returns the departure refusal rather than the release failure.

Legs needs reshaping to feed the preflight. Today it skips firstLeg legs before indexing. The built leg carries member ids, direction, minimum wait, time, distance and an occurrence computed as DeclaredOccurrence or firstLeg plus index. It carries no found path and no stop point. The preflight now takes the route id, the from and to block ids, and a flag saying whether the leg stops at its destination. That flag is true for the last leg, or when the destination member has a positive WaitingTimeMs or AdditionalStartDelayMs. I pair each leg with its absolute index before skipping, so DirectPath is looked up by schedule index in FoundLegs. This lines up with the null padding done on resume. I guard against a default FoundLegs array and against an index past its length. DirectStopPoint goes only on the last leg.

I considered keeping the skip-then-index form and offsetting by firstLeg. Pairing first is clearer and removes the chance of an off-by-one between the padded FoundLegs and the built legs.

FoundLegs should now be set inside the with-initializer instead of being mutated after a bare copy. The Concat of a nullable array needs a null-forgiving operator to satisfy the element type. The release call's flags change names to keepBlocks and keepPath. Passing keepBlocks false and keepPath as FoundLegs.IsDefaultOrEmpty inverts the old releaseHeldBlocks true and releaseAll as not-empty, so the behaviour should be the same. I still need to check the dispatch signature to confirm that.

Tests should cover several cases. A "moving" run and a "waiting-route" run should each depart again on resume. A run in another stage should only clear its reason. A failed departure with a successful release should return the departure reason and keep the saved state. A failed departure with a failed release should end up "cancelling" with the release reason and a higher revision. For Legs, a test should resume at a later leg and check that the found path of schedule leg N lands on that leg. It should also check that only the final leg gets the stop point and that a destination with a wait or delay stops.